Turning the "launch at startup" option on or off opens the current user's Run registry key and never closes it, so each toggle leaves a registry handle open until the process ends. The handle should be released every time the option is toggled, and toggling should keep working as it does now.

Today the method calls OpenSubKey on the current user's Run key with write access and keeps the RegistryKey in a local. It then either calls SetValue, using the executing assembly's name and a quoted path to Launch.exe under the base directory, or calls DeleteValue with that name. Nothing ever closes or disposes the key, and any exception goes straight to the catch. So every click leaks a handle. I'll put the key in a using block. That disposes it on the normal path and also when SetValue or DeleteValue throws. A Close() call at the end of the try would miss the case where an exception is thrown.

A using block accepts a null key. If OpenSubKey returns null, the method still ends in the same catch as it does today. The logic inside the block stays exactly the same. The sibling method in another file reads the "DalriRen" value from the same Run key, and it needs the same disposal. A test should check that the value is present after enabling, absent after disabling, and that toggling many times still works.